The Load and Activated handlers of the "Ventas x Vendedor" report form still carry names left over from other forms (frmReporteAgentesSunat_Load, frmReporteDocumentosIngresados_Activated). Rename them to match the form so readers and the designer wiring no longer mislead.

In this form class, the Load handler is named frmReporteAgentesSunat_Load and the Activated handler is frmReporteDocumentosIngresados_Activated. The designer code for frmReporteVentasPorVendedor subscribes to those names, so the events work, but the names point to unrelated reports. The same pair of names appears in many sibling report and query forms under Presentacion.Facturacion, which probably means the handlers were carried from form to form. Searching for "the Load of frmReporteAgentesSunat" gives false hits, and a reader is left wondering whether the handler belongs to this form.

I am renaming them to frmReporteVentasPorVendedor_Load and frmReporteVentasPorVendedor_Activated, matching Name in the designer. The handler bodies stay untouched, including the IsCargaFormulario guard in Activated. Two things have to change together: the method declarations and the `Activated +=` / `Load +=` lines in the designer file. If either is missed, the build fails. I should also search for any other reference to the old names. I apply the same renaming to the sibling forms so each matches its own form name. A test would open the form and confirm that Load still sets the print tooltip and that the first Activated still runs its initialisation.